The navigation service copies traffic incident data from the underlying incident objects into TrafficIncident, but the Severity and Type fields no longer accept the raw values returned by getIncidentSeverity and getIncidentType. The assignments need to yield proper enum values so the code builds again and consumers get typed severity and type information.

In two places, once while looping over detail.getIncidents(j) and once over cxEvent.getIncidents(i), the code builds a TrafficIncident and assigns getIncidentSeverity() and getIncidentType() straight into incident.Severity and incident.Type. Those properties are probably now typed as the IncidentSeverity and IncidentType enums, while the getters still return raw numeric codes. The implicit assignment no longer compiles. The other fields, Description, DistanceToIncident and IncidentID, keep their types and need no change.

The simplest fix is an explicit cast at each assignment. A mapping helper would be a separate layer, but the existing code already treats the source values as the canonical codes, so a direct cast keeps behaviour the same as long as the enum member values match those codes. I still need to check that. An unknown code would produce an undefined enum value instead of an error, so consumers should tolerate that. Both call sites have to change together. A test should feed known severity and type codes through both paths and assert that the resulting enum members are the expected ones.